Fulltext layer queries and find requests against token-protected ArcGIS map services fail. No server token goes with them, even when the address source has a GetTokenUrl configured. Searches against secured services should pass the source's current token so that those sources return results.

Right now FulltextLayerQueryTask builds its parameter dictionary from the where clause, record count, output settings and returnGeometry. It then appends "/query?" plus the query string to Url. Nothing carries a token, so a secured layer rejects the request. FindAddress already fetches a token through ArcGisServerTokenManager, but that token never reaches the query tasks. I want a settable Token property on the task, not a constructor argument. The token will be renewed on a timer, so the caller has to refresh it right before each ExecuteAndParse. When Token is null or empty I leave the token parameter out entirely, so unsecured services see exactly the same request as today.

FindTask needs the same property and the same conditional parameter. The view model has to copy findAddress.Token onto both tasks before it executes them. The ServiceFeatureTable URI in FindAddress should probably carry the token too, and the token should be loaded periodically when GetTokenUrl is set. For tests, a fulltext query with Token "tk1" should send token=tk1, and a find without a token should send no token key at all.